Every lab-object script tests `Lab3D.mouseState` against the bare literal `1` to mean "the mouse button is held and the user is dragging". Nothing in those comparisons says what 1 stands for. Because the same magic number is spread across the funnel, bottle, reagent bottle, evaporating dish and other scripts, it is easy to misread or to get wrong in new code. The drag checks should read by name, and every object should keep its current behaviour while being dragged: mass exclusion, gravity suppression and link skipping.

In this funnel script, `Lab3D.mouseState` is checked in four places. The lid snap runs only when the state is not 1. The mass loop skips linked-by objects on the "Solid" layer when the state is 1. The rigidbody branch cancels gravity and velocity for a Solid-layer funnel when the state is 1. `UpdateTransFormForLink` returns early in that same case. Each test means "mouse held down", but the literal 1 says nothing, and the convention only lives in comments like "while the mouse is dragging".

I want to compare against a named `MouseState.MouseDown` value and not add local constants per script. The same comparison recurs in many scripts, including `_ShiJiPing_S`, `_ChangJingLouDou_S`, `_Bottle_S`, `_XiKouPingZ_019`, `chm_ga0_007_LouDou` and `chm_gao_015_ZhengFaMin`. One shared name keeps them consistent. `Lab3D.mouseState` will then need to be typed as that enum, which means changing its declaration and whatever assigns to it, probably in the input-handling code. I still need to check those writers. Any remaining `== 1`, `!= 1` or other integer comparisons elsewhere will stop compiling, so the compiler will find them for me, and each one has to be converted in the same pass. The enum member for "down" must correspond to the old value 1, otherwise every drag check silently inverts.

The conditions themselves stay as they are: `!=` stays `!=` for the lid snap, and the layer names are untouched. A test should confirm that dragging a Solid-layer funnel still zeroes rigidbody velocity and skips link updates. When the mouse is not down, a lid within 0.03 of its seat should still snap, and linked masses should be summed.